The record-building code in HighSeat has local names that mislead. The out flag from Premade.Claim is called "made", which reads as "the record already exists". In fact it means "this caller won the claim and must build it". A buffer offset in the delta path is called "built". The names should say what the values are, so readers don't misjudge who writes a record.

Premade.Claim hands back a slot index and an out bool. The callers, in the full-record path and in the delta path, use that bool to decide whether they call Make or MakeDelta. So it means "I own the build for this slot". The name "made" suggests the opposite, that the record is finished. The comment above it has to work against that reading, and it sits next to LengthIfMade, where "made" really does mean finished. I'm renaming the flag to "mine" in both callers and updating the comment to match. The logic stays the same: "at >= 0 && mine" still gates the build, and a negative LengthIfMade still means the record isn't built yet.

In MakeDelta, the value captured from Buffer.Size before _deltas.Append is the start offset of the delta bytes that get published for the slot. Calling it "built" hides that, so it becomes "deltaStart". It still goes to Premade.Publish in the same argument position, and the Math.Max(length, 0) clamp stays as it is. This is a pure rename with no behaviour change, so no new test is needed. The existing tests should still pass, especially ones where two callers race for the same slot and only one builds it. A related cleanup elsewhere inlines a temporary in the holder-writing loop, which also doesn't change what gets written.